The molecule editor's drawing control has several selection and view problems. Auto-fit picks height or width only by whether the drawing area is landscape, so some molecules get clipped. An empty molecule produces nonsense bounds and a broken zoom. Ctrl-clicking can list the same element twice and leaves the per-type selections stale. Selecting a label while the text box has focus can overwrite the text of the other selected labels. Callers also cannot tell whether a selection holds only atoms, only electrons or only labels. All of these should behave correctly.

Auto-fit first. In the branch for a molecule at least as tall as it is wide, the control fits by height whenever WidthBounds >= HeightBounds, and by width otherwise. That only asks whether the area is landscape. It ignores the molecule's own shape. Take a tall molecule in a tall area whose height-to-width ratio is less than the molecule's. Fitting by width then makes the molecule taller than the area. The right test compares the two aspect ratios: fit by height when Math.Abs(SourceBounds.Height) / SourceBounds.Width is greater than HeightBounds / WidthBounds, and by width otherwise. The Abs is needed because the bounds are built with top and bottom flipped, so the height is negative. I cast HeightBounds to float so the area ratio is not cut to an integer. A zero source width would give infinity or NaN here, and that needs a check. The existing width-fit branch presumably already divides by that width.

GetOverallBounds starts its four sides at float.MaxValue and float.MinValue and lets each atom pull them in. With no atoms those extremes stay, and auto-fit scales by the drawing area divided by an enormous span. I could guard the empty case in the auto-fit code. It is simpler for GetOverallBounds to return the drawing area itself, centred on the origin and with the same inverted vertical order, so every caller gets a sensible rectangle. Height over that rectangle's absolute height is 1, so the view stays unscaled. I update the leading comment to say so.

Click selection. oSelectedAtoms, oSelectedElectrons and oSelectedLabels are cleared only when Ctrl is not held. The loop that follows probably rebuilds them from oSelectedElements. With Ctrl held, every element already selected would then be added to its typed list again. On top of that, AddRange appends whatever GetSelectedElement returns, so Ctrl-clicking an element that is already selected puts it in twice. I keep oSelectedElements across a Ctrl-click, clear the three typed lists every time, and add hit elements one by one while skipping any already present. The typed lists then always rebuild from a list with no duplicates.

The text reader. Its change handler edits every selected label, but only when tbxTextReader.Focused is true. The comment assumes that assigning Text programmatically happens while the box is unfocused. That does not hold if the box has focus when the user clicks a label. Assigning the last label's text then fires the handler, and with Ctrl selections that text is copied onto every other selected label. The guard should depend on who caused the change, not on focus, so I add a flag around the programmatic assignment and check it in the handler.

For the selection info result, I add three flags next to IsLabelSelected and the others: atoms only, electrons only and labels only. Each is true when its typed count is above zero and equals the total count of selected elements. That relies on the typed lists now being free of duplicates and in step with oSelectedElements, which the selection fix gives. The callers that want these flags, probably toolbar or menu state, need a look to make sure they read them.

Tests should cover these cases. First, a tall molecule in an area taller in ratio than the molecule fits by width and stays inside the area, while a taller-ratio molecule fits by height. Second, an empty molecule auto-fits at scale 1. Third, Ctrl-clicking an already selected atom leaves exactly one entry in both the element list and the atom list. Fourth, selecting a label while the text box has focus leaves the other selected labels' text unchanged. Fifth, each "only" flag is true or false as expected for single-type and mixed selections.